In the payment dialog, a member who is allowed to pay from their stored balance never sees the 会员储值 (member stored-value) option, so they cannot settle a bill from their balance. It should appear for such members and stay hidden for everyone else.

Right now the constructor fetches `GetPayments("")` and filters out the entry named `VipCardPayName` unless there is a `vip` and `canUseBalance` is true. The comment I'm adding records the cause: the payment list that `GetPayments` returns leaves 会员储值 out. The filter can therefore only take the option away and can never add it back, so eligible members never get it. Loosening the filter would not help, because the entry is not in the list to begin with.

So I keep one `PtypeBiz` instance and copy its result into a `List`. When `vip` is non-null and `canUseBalance` is set, I fetch the entry with `GetPaymentByName(VipCardPayName)` and append it if that returns something. The old `Where` goes away. Appending puts the option at the end, and the default selection still prefers "现金", falling back to the first entry. A null return from the lookup must be tolerated. Tests should check three things: the option is present for an eligible member, it is absent with no vip or without `canUseBalance`, and cash stays the default.